The routines that list a registry key's subkey names and value names can spin forever when the enumeration call fails with anything other than "no more items", such as a bad handle. Any failure should end the listing, returning the names gathered so far, instead of hanging.

Both enumeration loops currently run with `status != 259` as their only exit condition. Each pass calls the enumeration function, either `RegEnumKey` or its value-name counterpart, for the next index. A nonzero status other than 259 just skips adding a name and moves on to the next index. If the failure is persistent, such as an invalid or closed `keyHandle` or access denied, every index fails the same way and 259 never comes. The loop then never ends. The fix is to keep looping only while `status == 0`. Since `status` starts at 0, the first call still happens, and the loop now ends on 259 or on any other error. I also need to rewrite the comments that call 259 the only exit.

The value loop needs a closer look. Its comment says a 234 ("more data") result is accepted further down. Under the new condition, a 234 left in `status` would end the loop after that name. So I need to check whether the body resets `status` to 0 in that case. If it does not, it has to, or otherwise-valid names would be lost. Tests should cover three things. A normal key should list all of its subkeys and values. An invalid handle should return promptly with an empty result. A value listing that hits 234 should still continue through the later entries.